The syntax find and replace dialogs show the current search text and options when they open, but what the user types or ticks is never read back. The find text, the search options (case, whole word, regular expression, direction, scope, selected text) and, for replace, the replacement text and the prompt and template options do not carry over into the search. Nothing is added to the history drop-downs either. Whatever the user enters in either dialog should become the active search settings, and non-empty texts should be remembered in the history lists.

Today TSyntFindDialog has a SetDlgControls that pushes the finder's state into the dialog. It sets RadioGroup1.ItemIndex to 1 for a backward search and 0 otherwise. TSyntReplaceDialog extends this and enables CheckBox5 only while CheckBox3, the regular expression box, is checked. Nothing goes the other way, so after the user closes the dialog the finder still holds its old FFindText and FFlags. The class also has no fields for the history lists, the replace text, or the auto-fill, select-result, not-found and after-execute settings. The factories have no static prototype slot. Other members probably expect all of these to exist, so I am declaring them: FHistory, FAutoFill, FSelectResult, FNoSearchMsg, FAfterExecute and FOnNotFound on the find dialog, FReplHistory and FReplaceText on the replace dialog, and FindDialogPrototype and ReplaceDialogPrototype on the factories.

The fix is a GetDlgControls that mirrors SetDlgControls. I am making it protected internal virtual on the find dialog. The replace dialog then overrides it, calls the base first, and adds only its own controls. The replace dialog already works this way for setting controls. A separate method just for replace would duplicate the find-text and flag handling and could drift from it. The override casts Dlg to TReplaceTextDlg, and that relies on the replace dialog's CreateDlg returning that type, which it is meant to do.

The base version takes ComboBox1.Text as FFindText and calls SaveHistory with FHistory only when the text is non-empty. That keeps blank entries out of the drop-down. I reset FFlags to 0 before rebuilding it, so an option the user just cleared does not survive from the previous search. CheckBox1, 2 and 3 map to ftCaseSensitive, ftWholeWordOnly and ftRegularExpr. RadioGroup1 index 1 maps to ftBackward, which matches the way SetDlgControls sets it. RadioGroup2 and RadioGroup3 at index 1 map to ftEntireScope and ftSelectedText. I still need to check that SetDlgControls sets those two groups with the same index meaning, or a round trip would flip them. The override reads ComboBox2 into FReplaceText and saves it to FReplHistory under the same non-empty rule. It then ORs in ftPromtOnReplace for CheckBox4 and ftReplaceTemplate for CheckBox5 on top of the flags the base already built.

One edge case is CheckBox5. It is only disabled, not cleared, when regular expressions are off, so a stale checked state still sets ftReplaceTemplate. The existing comment says the template only has an effect with regular expressions. I am reading the box as it stands and will look at whether the search code ignores the flag without ftRegularExpr. Also, SaveHistory gets a nil list if FHistory or FReplHistory has not been created yet. I need to check where those lists are allocated and whether SaveHistory tolerates nil.

The imports also need tidying. Several units are no longer needed here: wPCRE1, ecCommon, ecFindDlg, ecFindRange, ecFoldIntf, ecKeyBoardDlg, ecPlaceMarkDlg and ecWordWrapDlg. Borland.Delphi.System probably supplies what the new members use. Whatever calls GetDlgControls after the dialog returns OK, probably the Execute path, needs a look to make sure it is invoked and that a cancel skips it.

A test should open each dialog, set every checkbox and radio combination, and confirm that the flags after GetDlgControls equal the flags that produced the display. It should check that an empty find or replace text leaves the history untouched while a non-empty one is saved. It should also confirm that the replace dialog keeps the base flags and adds its two options.